The game tests only check that a car's painted parts match that car's own `color` field, and only for the first car in a single-car setup. Nothing confirms that every player's car is painted with the colour the car manager assigns to its slot. A wrong mapping between player index and colour would still pass. The multiplayer start test should confirm that each car's coloured parts use the manager's colour for that index. The version-check test's fake update server should also be simpler, without a background worker blocking while it waits for a request.

Today the colour check sits in the single-car test. After one frame it asserts that every entry in `car.colorParts` has a material colour equal to `car.color`. That is circular. If `car.color` were set from the wrong entry, or every car got the same colour, the check would still hold. The source of truth is `Program.GameManager.carManager.CarColors`. So the multiplayer test, which already spawns `players` cars and checks the camera centre and orthographic size, is the right place. For each index I assert that every part of `CarManager.Cars[i]` matches `CarColors[i]`. I step one frame first with `Setup.Frames(1)`, because the colour is probably applied during the cars' startup rather than at spawn. The old single-car assertion then only duplicates the new one, so I drop it and keep the particle checks that follow it.

The version-check helper reserves a free port with a throwaway `TcpListener`. It then stands up an `HttpListener` and serves the answer from `Task.Run`, which calls the blocking `GetContext`. That ties up a pool thread until a request comes in or the listener is disposed. Switching to `GetContextAsync().ContinueWith` writes the response only once a context actually arrives, and nothing blocks. With that, `System.Threading.Tasks` is no longer needed. I also build `Program.VersionURL` once from the reserved port and reuse the same string as the listener prefix. Pointing at the root instead of a `/latest` path keeps the prefix and the requested URL identical, so there is no chance they drift apart. When `answer` is null, nothing listens on that port, which is the refused-request case.

For the console redirect, I only need `Console.Out` captured around the `CheckVersion` call. I store the returned text, restore the console, and then assert on it, instead of wrapping the assertion in try/finally. That case returns a string, and the other cases return null rather than throwing. Afterwards I still check the captured output for `clientInformation: version=0.0.6`.

The tests should pin down that each player index gets exactly its own entry from `CarColors`, across all parts in `colorParts`. The update dialog should show "Version 0.0.7 is available" only when the server reports a newer version, and null should come back for an equal version or an unreachable server. Other test files are being adjusted alongside this. I still need to check that the car manager actually exposes `CarColors` in player order.